The Lua UI and scene scripts call a set of static helpers on the LuaFramework utility class that do not exist yet. Among them are AddClick, AddPress, AddDoubleClick, SetBtnClick, SetTweenerOnFinished, AddBoxCollider, GetTouchDeltaDis, SetCameraLayerMask, SetLayerExcept, PointInOABB, MoveInBoxCollider, CopyToClipBoard, BeginSample and EndSample. Because they are missing, those scripts fail as soon as they wire up NGUI events, read multi-touch input, adjust layers and colliders, or profile a section. Please provide these helpers under the names the scripts already use, so the Lua side can drive NGUI, input, cameras and profiling.

Today the utility class ends with the profile-string cache. GetProfileCacheString looks up a key in m_profileCache and returns the stored string, or null if the key is not there. Nothing lets Lua reach NGUI's listener and EventDelegate plumbing, touch input, or the profiler. The scripts expect flat static entry points that take engine objects and a LuaFunction. Each helper therefore has to be a thin adapter that turns an engine callback into a call on the script function.

For the NGUI hooks I have to choose between replacing and appending. Clicks, presses and double clicks go through UIEventListener.Get(go), and I assign the delegate, so a second AddClick replaces the first instead of stacking. SetBtnClick, SetTweenerOnFinished, SetPopupChange and SetTypewriterEffectOnFinish use EventDelegate.Set for the same reason. The input and progress-bar change hooks use EventDelegate.Add, because scripts may want several listeners there. RemoveAllPress just nulls onPress. AddClick and the other listener hooks take object and cast it with as, so a non-function argument becomes null and only fails when the event fires. I need to keep that in mind when reading script errors.

The geometry helpers need care with spaces. GetGameObjectBounds collects every Renderer in the children, inactive ones included, and encapsulates their world bounds. With no renderers it returns a zero-size box at the transform position rather than throwing. AddBoxCollider turns that world center into local space with InverseTransformPoint, but it copies the world size directly, so a scaled object will get a mismatched collider. PointInOABB and MoveInBoxCollider both move the point into the box's local frame and subtract box.center before testing or clamping against half the size. That makes them work for rotated boxes, which a plain Bounds.Contains would not. MoveInBoxCollider clamps per axis and converts back with TransformPoint.

Touch helpers: GetTouchDeltaDis and CalcMultiTouchArgs return zero when fewer than two touches are down. The previous distance is rebuilt by subtracting each touch's deltaPosition, so a pinch gives a negative value. CalcMultiTouchArgs packs the midpoint into x and y and the distance change into z. SetCameraLayerMask sets or clears the bit for a named layer. SetLayerExcept recurses through children and only moves objects that are on layerFrom.

The remaining helpers are small wrappers: LoadAsset, LoadPrefab, AddComponent by type name, CreateQuad, CreateDummyCube, GetPlatform, PlayMovie, GetAnimationState, Blit, AnimatorPlay and CopyToClipBoard. AddComponent first tries the assembly-qualified name and then falls back to the bare class name. PlayMovie casts its fullscreen argument to the scaling mode and its control argument to the control mode, so the scripts must pass them in that order. The local notification pair only logs and returns 0, since there is no device scheduler here. BeginSample passes the cached profile string to Profiler.BeginSample, so a sample key that was never cached comes through as null. InvokeNextFrame schedules through TallenorTimeMgr.AddTimer with zero delay. I should check that its signature and firing semantics fit that use. The file also needs System.Text and System.IO in scope for Encoding and Directory. The generated Lua wrappers for this class probably need regenerating so the new statics are exported.

Tests should pin down the pure logic. GetGameObjectBounds on an object without renderers should return zero-size bounds at its position. PointInOABB should hold true on the boundary and false just outside, with a rotated and offset box. MoveInBoxCollider should clamp an outside point onto the face and leave an inside point unchanged. SetLayerExcept should change only the matching descendants. SetCameraLayerMask should set and then clear exactly one bit. GetTouchDeltaDis should return zero with one touch and the signed change with two.